The beam position form carries a Mono-only workaround that records the waiting request id early in several places. The real race comes from how the test opens the form. The form should go back to plain bookkeeping, and the test should read the position in one try without retries.

Right now the `GetPosition` polling loop writes `nID` into `_nIDWaiting` as soon as `_controller.GetPosition()` returns a non-negative id. The Apply path also writes it straight after `SetPosition` or `MoveTo`. The comment explains why: under Mono the reply can be handled on the reader thread with `InvokeRequired` false, before the method returns the id. The underlying cause is that Mono's `Show` creates the handle and raises Load, which asks for the position, before the form knows its thread. I would rather fix that order in the test than spread id stores through the form. Taking `form.Handle` while the form is still hidden keeps the same order .NET uses, so these stores can go.

Once they are gone, the id has to be recorded from the returned value on every path. That probably happens in the callers, but I still need to check both the Load and Get Position route and the Apply route. The test should do a single Get Position click with no retry loop, and assert that the Get Position button becomes enabled first. A timeout question gets cancelled, so a regression makes the test fail instead of hang. The test should then check that `txtAz` matches the instrument's azimuth.